In GearManager, the private flag that tracks the landing gear is named gearDown, but it actually becomes true once the gear has gone up. Anyone reading the toggle logic or the write to planeControl.GearDwn is misled. The flag's name should match its meaning, with no change to how the gear behaves.

The flag starts false in Start, where GEAR_STATE is set to GEAR_DOWN, so false already means the gear is down. In Update, when the key is pressed or changeState is set and nothing is animating, a true flag plays the animation in reverse, which is the "gear goes up" branch. The flag then flips, and planeControl.GearDwn is set to its negation. An existing comment even has to explain that gearDown is true once the gear has gone up. The logic works; the name is simply the opposite of what it holds.

I could invert the value and every condition to keep the name gearDown, but that touches each branch and risks swapping the animation direction. Renaming the field to gearUp keeps every value and branch as it is, and lets the comment state plainly that GearDwn is set to !gearUp. Every read and write of the private field in this class has to move to the new name. Since it is private, nothing outside the class should reference it, though a quick search is cheap. A test should confirm that the first toggle plays the animation forward from down, the second plays it in reverse, and GearDwn ends false after the first toggle and true after the second.